IsDllMainRunning reports the wrong answer every time. It says true when no DllMain call is active, and false during a real attach or detach. Code that relies on it to avoid loader-lock work can't trust it. It should report true only while an attach or detach is actually in progress.

Right now IsDllMainRunning returns true for three cases: __native_dllmain_reason is uint.MaxValue, __native_vcclrit_reason is anything other than uint.MaxValue, or the dllmain reason is neither 1 nor 0. It falls through to false only when all three checks pass, and passing all three means a DllMain attach (1) or detach (0) is underway. Every branch is inverted. The comment was written to match that inverted logic. I'm keeping the same three guards and their order, because the conditions themselves are correct. I'm flipping each early return to false and the final return to true, and rewriting the comment to say plainly that only a dllmain reason of 1 or 0, with vcclrit at uint.MaxValue, counts as running.

Two edge cases matter. First, uint.MaxValue is the "no call active" state. Second, a vcclrit reason other than uint.MaxValue must still suppress the answer. Callers of IsDllMainRunning probably need a look, since they have been acting on the opposite result. The module test should assert false after startup, with the reason at uint.MaxValue. It should then set __native_dllmain_reason to 1, assert true, and restore uint.MaxValue so later tests are unaffected.